Several spots in the vertex group editor and nearby tools are hard to read. Pattern checks cast the geometry with `as` and then test it with `is`, which does the same check twice. Some locals have names that do not say what they hold, such as `curDT`, `paccade`, `listArcOption` and `revertMesh`. This should be tidied so the code says what it means, with no change in behaviour.

In the vertex group panel, both the constructor and the soft-selection update branch on geometry type with forms like `(geometry as Mesh) is Mesh mesh`. The `as` cast adds nothing, because `is` already tests the type and binds the variable. A plain `geometry is Mesh mesh` and `geometry is SubD subd` give the same result, and a null geometry still matches neither branch. In the pick-button handler, `curDT` holds the dictionary that `CommonUtils.GetVerticesFromSubObject` returns, keyed by object id. I will call it `selection`, since the handler only reads the entry for `m_rhobj.Id`.

The same clean-up applies elsewhere. In the brush code, the out parameters named `foundFaceVertexIndices` and `touchedFaceVertexIndeces` actually hold lists of point polygons, not indices, so they become `containedFacePolygons` and `touchedFacePolygons`. The duplicated mesh that gets welded becomes `weldedMesh`. The second preset, which only differs by max edge 2.0, becomes `coarsePreset`. The strategy list index becomes `strategyIndex`. I am only renaming and simplifying the pattern checks, not reworking the logic, so the risk is low. The renamed out parameters should be checked against every call site. No new test is really needed. Existing behaviour should be confirmed to hold: a mesh or SubD is still routed to the right conduit and soft selection, and picking adds pieces only for this object.